An asset version whose Area or Grv row leaves the closed-area or trap-fill flag null cannot be loaded or listed. The column allows null, and such rows exist when data is copied outside the program. These versions should load, and a missing flag should count as false.

The Area model maps BT_CLOSED_AREA as a plain bool even though the column is declared BIT NULL. Loading a row where that column is null therefore fails, and the asset with it cannot be loaded or listed. The Grv flag BT_GRV_TRAP_GROSS probably has the same mismatch. I am making the model properties nullable so they match the column. The alternative is to force a default at the database level, but that would hide the nullability the schema already allows. Once the properties are nullable, the form's assignments to viewModel.isClosedArea and viewModel.isTrapFillNetGross no longer compile. I compare each flag with true, so null reads as unchecked rather than throwing the way .Value would.

The Grv model and any other readers of these flags, such as savers and exporters, need a check. A test should insert a history copy whose Area and Grv rows omit both flags. It should then confirm that the copy appears in the listing and loads with both flags null.